Building a character or pet preview always requires an explicit isPreviewModel argument, even where the usual value would do. Callers should be able to leave it out and get false. The barracks character model should then be built with that default rather than with true.

Today MakePreviewCharacter and MakePreviewPet in ZooUtil take isPreviewModel as a required bool, followed by the optional isShowWeapon and isEff. Every caller must spell out the flag. The Barracks call passes true while the barracks model is meant to use false. A default of false on isPreviewModel lets plain call sites drop the argument. Callers that pass the flag explicitly still compile and behave as before, and the parameter order stays valid because the flag already comes before the optional ones. I prefer this to adding overloads without the flag, which would duplicate the signatures and risk ambiguous calls.

One trap: a caller that wants a non-default isShowWeapon or isEff still has to give isPreviewModel positionally, or use named arguments. Barracks drops its true and now gets false, which changes how that model is built. Other callers still need a look to confirm whether they want true or false. A test should check that omitting the flag gives the same result as passing false, and that the barracks model is built with false.